GPS readings parsed from the XML come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. Acceleration, latitude, longitude and speed should be read the same way whatever the user's locale is, so that positions and speeds are correct on all systems.

Right now the GpsPart_Info values for acc, lat, long and speed are read from the XML attributes with Convert.ToDouble, and no culture is passed. That means the current thread culture decides how the string is parsed. The XML probably always uses a dot as the decimal separator. Under a culture like German, a value such as "48.137" is then read with the dot as a group separator, giving a large wrong number, or it fails outright. Passing CultureInfo.InvariantCulture to each of the four conversions fixes this, and it needs the System.Globalization using.

I could switch to double.Parse or to XmlConvert. But keeping Convert.ToDouble with an explicit provider is the smallest change and matches the style already there. The ticks conversion to Int64 is not affected by decimal separators, so I leave it alone. Other places in the project that parse numbers probably deserve a look too. A test should set the thread culture to one that uses a comma decimal separator, for example de-DE, then parse a sample element and check that latitude, longitude, speed and acceleration come out exactly right.